In the two unit-data read paths of this checkbox control, the local that holds the value read back is named bieRes. The name is unclear and does not say what the variable holds. It should be renamed so that readers understand at a glance that it is the raw value read from unit data. Behaviour must stay exactly the same.

Both places work the same way when dataType is DATATYPE.UnitData. They declare a local initialised to -1, call GetData, and compare the result with ValueOff and ValueOn to clear or set Checked. Any other value leaves the check state as it is. The name bieRes is unclear, and it hides the point that matters here: this is just the value read back, to be compared with the ON/OFF constants. I plan to rename it to readValue in both blocks. I am not merging the two blocks into a shared helper, even though they look alike. One passes the local's -1 default to GetData and the other passes a literal 0, and the comments say this difference decides whether an unreadable value clears the box. Keeping them separate keeps that difference visible.

The variable is local, so nothing else needs to change. The existing comments already describe the -1 and 0 defaults, and they stay correct. There is no new behaviour to test. Any existing checks on how Checked responds to ValueOff, ValueOn and other values should still pass unchanged.